Callers of the parameter lookups (GetClass, GetID, GetEnum) pass a return-type argument that really says which field the key is matched against, but it goes by many unclear names: ObjectReference, ParamObject, eID, Structure, typGet, direct, EnumValue. Two of these sit side by side in the withholding-tax form printing alone. Every call site should say plainly whether it looks a parameter up by its ID or by its NumField1 value, so a reader can tell what a lookup does without tracing the lookup code.

In the withholding-tax form printer I count four parameter lookups. The WTAX_FORMAT row is fetched with ObjectReference using lWTaxFormat, a row ID taken from DEF_WTAX_FORMAT through Val. Inside the line loop, the WTAX row is fetched with ObjectReference using typTaxLine.TaxID, and its WTAX_TYPE with ObjectReference using typParam.NumField2. Both keys are row IDs. The start position for stacked lines comes from a WTAX_TYPE lookup with ParamObject using eWTTaxType.Others. That key is an enum value, and the loop later reads typParamType.NumField1 against 15.0, which suggests tax types keep their enum value in NumField1. The names do not show this split: ObjectReference and ParamObject read like return shapes, not match keys.

I'll change each call site to name the key directly: ID for the three row-ID lookups and NumField1 for the Others lookup. This matches the other callers being moved, where eID becomes ID and Structure, typGet, direct and EnumValue become NumField1. The enum probably drops the old members, so every remaining caller has to move or it won't compile. I could keep the old names as aliases, but two vocabularies would still sit side by side, which is the confusion I'm removing. I still need to search the whole project for stragglers.

Behaviour must not change. lWTaxFormat is 0 when the default is empty or not numeric, so the ID lookup must behave as before for 0. The loop's typParamType.ID = 0 branch must still catch missing types. A test should pin three things: the format suffix taken from TextField1, the line position taken from the Others tax type, and the heading chosen for a line whose type is missing or whose NumField1 is 15.0.